Binding the argument list of a runtime method to a constructor fails today. A constructor such as System.Version(Int32, Int32) can be found by name and signature, but its arguments cannot be set up, so it cannot be invoked to build an object. Argument binding should work for constructors the same way it does for ordinary methods.

In Module1.sb, the args object is built from the method's GCHandle target, and that target is cast to MethodInfo before CMethodArgs is constructed. Its own doc comment says a stored constructor makes this cast throw. A ConstructorInfo is a MethodBase, not a MethodInfo, so anything that Find resolves to ".ctor" breaks here. The fix is to widen the cast in sb and widen the CMethodArgs(MethodInfo) constructor parameter to MethodBase. This probably works because reading the parameter list needs only what MethodBase offers. I should check that CMethodArgs does not use MethodInfo-only members such as ReturnType, and I will update both doc comments.

The test finds System.Version's .ctor bound to (Int32, Int32) and binds args through sb. It then asserts that uw reports a count of 2 and fills both slots with variant-3 values 7 and 6. Next it calls sa with a null target and checks that the result is new Version(7, 6). This also confirms that sa can invoke a constructor, which I should verify rather than assume.